The multiplayer tests hard-code the game's type string, "WolfQuest_1.6", in the host-list lines they seed and in what they assert was written to hostlist.txt. They also hard-code "WolfQuest_test" for the test-game listing. If NetworkController.gameType ever changes, through a version bump or a rename, these tests break even though the behaviour they check is still right. The expected listing prefixes should follow whatever the game reports as its type. Then the tests keep checking filtering, joining and publishing without needing edits each time the version string moves.

Today the tests in this class build host-list entries as tab-separated strings that start with the literal "WolfQuest_1.6". One hosting test compares the first three fields of the single written hostlist.txt line against an array whose first item is that same literal. The join-list test mixes four entries of the current game type with one "WolfQuest_test" entry that should not show up. The debug-host test checks that the file contains "WolfQuest_test\tTest game". All of these repeat knowledge that NetworkController.gameType already holds. The assertions only stay in step with it by chance.

The cause is duplication. The code under test compares listings against NetworkController.gameType. The test-mode listing is probably built from the part of that type before the underscore, followed by "_test". I still need to confirm that in the networking code. A change to the version part makes every literal here stale. The tests then fail on setup data, not on the behaviour they are meant to cover.

I'll add two static readonly strings at class level. One is the game type followed by a tab. The other is the first underscore-separated segment of the game type with "_test" and a tab appended. I'm not adding a helper that formats the whole line. The rest of each entry varies a lot between tests, and the tab-joined literal shows the field layout more clearly than named parameters would. Keeping the trailing tab inside the prefix means each call site just concatenates the pack name and the remaining fields, so the lines change as little as possible. For the hosting assertion I'll use NetworkController.gameType directly, because that comparison is field-wise after Split('\t') and does not need the tab.

Edge cases: Split('_')[0] assumes the type has a product name before the first underscore. If the type had no underscore, the split would return the whole string, and the test prefix would become that whole string plus "_test". That is still consistent, as long as the production code derives it the same way, which I need to check. The filtering test depends on the test listing being different from the real one. That holds whenever the type does not already end in "_test". The other listings, with their private passwords, full slot counts and filtered names, stay byte-for-byte the same apart from the prefix.

The same hard-coding exists elsewhere. The title and window tests hard-code the ".wolfquest" save extension, so a shared World.SaveExtension can derive it the same way, lowercased. The tree-shadow test should ask TreeShadowCapturer for its baseName instead of spelling out the file stem. The tests should pin down that hostlist.txt starts with exactly the current game type, that entries with the test prefix are excluded from the normal join list, and that the F10 debug host publishes under the test prefix.